Converting a proximity-sensor SystemInfo object to text produces the wrong result, because its type converter is set up for a different type. Its text form should be headed "SystemInfo" and list its IPFVersion and ICSTVersion, with unset values shown as "<null>", so logs and displays describe it correctly.

SystemInfo in the ProximitySensor contract carries a TypeConverter attribute built as ObjectToStringConverter<SensorInfo, PropertyBuilder<SensorInfo>>. This looks like a copy-paste slip from SensorInfo. The converter is typed for SensorInfo, so it probably either fails on a SystemInfo instance or describes the wrong properties. The fix is to pass SystemInfo as both type arguments so it matches the class it decorates, which is the pattern the other contract types appear to follow. Wrapping the attribute or writing a custom ToString would not fit that pattern.

The existing tests already check TextForm.Of output for things like BatterySaverState, so I'm adding a matching fact next to them and importing the ProximitySensor namespace. It should pin three things: the "SystemInfo" header, a set version (IPFVersion 1.2 printed as "1.2"), and an unset one (ICSTVersion shown as "<null>"). Covering both the set and the null case confirms the right properties come through.